Several methods on the java.lang String type have parameter names that say nothing about their role: obj1, obj2, text1, chArray1, num1 through num5. Callers reading IntelliSense, signatures or generated docs can't tell which argument of lastIndexOf is the source offset and which is the fromIndex, or what the three arguments of the (II[C) constructor helper mean. The parameters should have names that describe what each one is, matching the Java String conventions where they apply. Behaviour must not change in any way. This is only about making the API readable and harder to misuse.

The bodies of these members are already correct. ReferenceEquals compares two object-typed operands with ==, so it tests references. The static equals passes its arguments to object.Equals. The instance equals calls Equals. lastIndexOf and newhelper pass their arguments straight to StringHelper. The issue is the names. The seven-argument lastIndexOf, with chArray1, num1, num2, chArray2, num3, num4, num5, is unreadable. It matches the familiar Java static helper lastIndexOf(source, sourceOffset, sourceCount, target, targetOffset, targetCount, fromIndex), so I'll use those names in that same positional order. For newhelper I'll use offset, count and value, following the (II[C)V signature in the NameSig attribute. The parameter that receives the string in instancehelper_hashCode becomes thisInstance. The two-object methods get objA/objB, which matches the convention of .NET's object.ReferenceEquals and object.Equals. The single-argument equals gets obj.

I'm only renaming parameters, not reordering them or changing their types. Positional callers, the NameSig descriptor and the Modifiers attributes all stay valid. One risk is callers that use C# named arguments with the old names. Those would stop compiling, so I should search for things like obj1: or num1: before finishing. Another is reflection that reads parameter names. Both seem unlikely for helpers like these, but the search is cheap. I also need to make sure no new name shadows a member. The static format method already has a parameter called format without trouble, so value and count are probably fine too. It's still worth checking.

Since nothing functional changes, a test only has to confirm the behaviour stays the same. ReferenceEquals should return false for two distinct strings with equal contents. The static equals should return true for two nulls and false when only one argument is null. lastIndexOf and newhelper should give the same results as before on a simple case with a known offset.